Loading a table definition into FM_Table by its name never works. The lookup sent to the database is not a valid query, and the check on the reply expects a JSON array, so LoadJSon always returns False and the stored settings never reach the object. It should find and apply the saved table definition.

Right now LoadJSon passes " SexSelect [Name]='…'" to E_Data.Find_Data. That is a garbled statement with no select list and no FROM clause, so it can't bring back a stored setting. The method then only goes ahead when the reply starts with "[", but the next step deserializes the reply as a single FM_Table object, not an array. Even a correct reply would be turned away, so every field stays unchanged and the method reports False.

I'll make the query select Setting from FM_Table where [Name] matches, and keep the doubling of single quotes, since the value is still inlined into the SQL text. The guard should check for "{", because the setting is one FM_Table object, probably written by frm_FM_Table.S_Data, which still needs a look to confirm. When no row exists, or the reply is not an object, the method still returns False and leaves the fields alone. A test should save a table, load it back by a name that contains a quote, and check that Name and Caption match. A second test should load an unknown name and check that it returns False.